The test helpers carry casts the compiler no longer needs: an explicit IEnumerable cast before AsQueryable on an empty array, and object or nullable casts in conditional expressions. These trigger redundant-cast warnings and add noise. I want them gone with test behaviour unchanged.

The interceptor's Query branch builds an empty array of the requested generic argument with Array.CreateInstance. It casts that array to the non-generic IEnumerable and then calls AsQueryable. Array already implements IEnumerable, so AsQueryable can be called on the array directly. It still binds to the same non-generic Queryable overload, because Array does not implement the generic IEnumerable<T> at compile time. The result stays an empty IQueryable whose element type comes from the array. Once the cast is gone, nothing else in this file needs System.Collections, so that using goes too.

The same cleanup applies in the other test files. There, conditionals cast one branch to object or int? only to give null a type. Newer C# target-types the conditional, so those casts can probably go as well. I still need to check that each target type really is object or the nullable. No new test is needed. The existing tests that query through the fake should still get an empty sequence of the right type.